The custom handlers in ALROREN.Service.Handlers.Customs still refer to the old CA.Center.Comm, CA.Center.Comm.Packets and CA.Pub namespaces. Those libraries now live under the ALROREN prefix. The handlers need to resolve against the renamed namespaces so the service builds consistently under one naming scheme.

This handler imports CA.Center.Comm, CA.Center.Comm.Packets and CA.Pub.SysInfoSet. Inside the handler body it builds a fully qualified CA.Pub.PubFactory, gets an ISysInfoSetService from it, and reads the "System"/"AppPort" value. Meanwhile ALROREN.Service.Packages and the ParkFactory usages elsewhere already use the ALROREN prefix. The communication and Pub assemblies have moved to ALROREN, so the old CA names will probably no longer resolve. The fix is a mechanical rename: swap the using directives and the one fully qualified PubFactory reference. Behaviour, the lookup keys and the "此控制机未登记" error stay exactly as they are.

A global alias or a shim CA namespace would hide the mismatch and keep two names for the same code alive. Renaming at each site matches how the sibling handlers are being updated, including the ConfigUtil, WSModel and Logger references there. Other files still using CA.* need the same sweep. The main check is that the project compiles cleanly and that AppPort is still read from the sysinfo service.